When a feature starts, spells that a unit with a big skill feature sends are supposed to keep running. The check tests the wrong unit, so such spells can pause or fail when the sender and launcher differ. The sender check should look at the sender itself.

In FeatureStart the last exemption is meant to spare spells sent by a big-skill unit. It checks that this.Sender is non-null and is an XSangoUnit, and then reads IsBigSkillFeature from this.Launcher cast to XSangoUnit. If the launcher is not a unit, that cast yields null and the property read throws. If the launcher is a different unit, the answer belongs to the wrong object, so a big-skill sender's spell pauses, or someone else's spell keeps running. The fix is to read IsBigSkillFeature from this.Sender, the object that was just null-checked and type-checked. I also want to tighten the summary so it says "launched or sent by the feature unit, or by a big-skill unit."

An earlier branch probably handles the launcher's own big-skill case. I should confirm that, and not drop the launcher check here until I have. A test should build a spell whose sender is a big-skill unit and whose launcher is an ordinary unit or not a unit at all. It should then check that this spell keeps running while unrelated spells pause.